The device model for HA_11_2D_0701_NMS8x does not compile. `DatasetParameterContainer` is a partial class spread across many dataset files, and several of those parts declare the same shared parameter fields again, such as `STD_LockingState_1` and the `SU_*_1` unit fields. Each parameter should be declared exactly once so the model builds. The name-based dependency and label references must still find their fields.

All the dataset files contribute to one partial `DatasetParameterContainer`. Every part redeclares the globals it needs: `STD_LockingState_1`, `SU_Pressure_1`, `SU_DecimalPlacesLength_1`, `SU_DecimalPlacesPressure_1`, `SU_Length_1`, and in some parts `HD_ValueTVName_1`. C# rejects duplicate members across partial parts, so a single shared field is now defined once per dataset file. In this part I also expect `HD_DeviceClass_12`, `HD_NMTSoftwareVersion_12`, `HD_NMTConfigureDevice_12`, `HD_DeviceType_12` and `HD_OperatingMode_12` to be probably declared again elsewhere in the class. That still needs a look before I drop them here. I keep `HD_OutputSelectorLevel_12`, `HD_ValueTVunit_12`, `HD_OutputSelectorPressure_12` and `HD_ValueTVName_12`, since this part owns those.

Renaming the copies per dataset would compile, but it is wrong. The doc comments say that `DependencyAttribute` lists and label paths refer to these fields by plain string, such as the trigger of `HD_ValueTV_12_GlobalDep`, and the compiler does not check those strings. So the names stay exactly as they are, and I only remove the extra declarations. The same cleanup applies to the other dataset parts. Exactly one declaration of each shared field has to remain somewhere in the class, and I still need to confirm where that is. A test should build the container and resolve every dependency and label string to an existing field. It should also check that changing `STD_LockingState_1` still re-runs the dependencies that name it.